The XML doc comments on the tutorial state classes still name steps by old "Ts"-prefixed names such as TsDepositOptions and TsEndOfTutorial. Those names no longer match the current TutorialStep names. The comments should use the current step names so readers can map each class to its actual step and transitions.

The summary on DepositOptionsTutorialState says it is step TsDepositOptions and that pressing the button goes to TsEndOfTutorial. Its percent-increase comment cites TsChooseCurrency and TsFillInKycQuestionnaire. The step names have since moved to un-prefixed forms like DepositOptions, EndOfTutorial, ChooseCurrency and FillInKycQuestionnaire. A sibling state still calls MoveTo with TutorialStep.TsHighlightOverview, which becomes TutorialStep.PriceChangeChart in the same sweep, so these comments point readers at names that don't match the enum. The fix here is comment-only. I drop the prefix and keep the content: button-only, HandleEvents false, percent increase 100 after 33 and 50, absolute increase null.

Dropping "Ts" is not always enough. In other states the targets were renamed outright, for example TsShowPaymentsMenu to MenuThenActivateAccount and TsPositionClosed to ProfitLossAddedToBalance. So for each comment I check the actual MoveTo target, not just the prefix. I sweep all tutorial state files together so none keep stale names. Behaviour is unchanged, so no test is needed.